The strategy form's validation can crash or let incomplete entries through. Typing something non-numeric into the lower limit or slice quantity box makes validation throw instead of showing a message. A non-numeric upper limit passes without complaint. A strategy can also pass validation with no instrument chosen: no segment or symbol, no expiry for non-Equity segments, or no option type or strike for options. Validation should catch all of these and show a friendly prompt instead of failing.

Today `validation()` checks the client ID and then goes straight to the lower limit. It calls `double.Parse(txtlowerLimit.Text)` after the blank checks. Any text that is not a number, such as "abc" or "1.2.3", throws a FormatException out of the handler. The upper limit is only checked for "" or a single space, so junk there slips through. Further down, the non-NSECM branch does `Int16.Parse(txtsliceQty.Text) > 50`. That throws on bad input and also on values beyond the Int16 range. Nothing checks that the instrument combos have a selection, so an incomplete instrument gets past this function.

I'll switch these two parses to `TryParse`, add a `TryParse` check for the upper limit, and fold a failed parse into the existing error branches. Bad lower-limit text gives "Please enter Lower Limit". Bad upper-limit text gives "Please enter Upper Limit". A bad or over-range slice quantity gives the existing "Max 50 slice lot allowed in F&O " message, which is a little loose but keeps the behaviour simple. I'm not adding a separate try/catch because the else-if chain already has a focus-and-message shape that these checks fit into.

For the instrument, I'll add a new else-if right after the client ID check. It fails when `comboBoxSegment` or `comboBoxSymbol` has no selection. It also fails when the segment is not "Equity" and there's no expiry, or when the segment is "Option" and there's no option type or strike price. The order matters: `SelectedItem.ToString()` only runs after `SelectedIndex < 0` has been short-circuited, so it can't hit a null. I focus the symbol box and show "Please select Instrument".

Tests should pin down a few cases. Non-numeric lower, upper and slice text should give messages, not exceptions. A slice of 51 and an out-of-range value like 40000 should both be rejected. Equity should need no expiry. Futures should need an expiry. Option should also need option type and strike.